The level progress indicator uses a hard-coded cap of 3 rounds in more than one game state. If the allowed round count ever changes, these copies can drift out of step with the game model. The indicator's cap should come from one shared definition of the maximum allowed rounds.

Right now this state starts the level progress indicator with Mathf.Min(Model.RoundIndex, 3) and a zero delay. Another state does the same with the delay until the boss arrives. The literal 3 repeats a rule that belongs with the game model, the maximum number of rounds. If that limit changes in one place but not here, the indicator will clamp wrongly. It would either stop early or pass a round index the indicator probably isn't built for. I'll take the limit from GameModel as kMaxAllowedRounds, which keeps the cap next to the round logic. I prefer that to a local constant in each state, which would only move the duplication around.

Both call sites need the same swap, this one with delay 0 and the other with its computed delay. The nearby comment still says "capped at 3 rounds", so I'll reword it to point at the model's limit. I still need to check that kMaxAllowedRounds is 3, so that nothing changes on screen today. A test should check that a RoundIndex above the limit is clamped to kMaxAllowedRounds and that values at or below it pass through unchanged.